When a treatment runs inside UseLog with its own named log, its lines stay only in that named log. They never reach the current log, which is the one whose link is given to the user at the end of the treatment. When log is true, those lines should also appear in that current log, so users can follow the operation from the link they receive.

Right now UseLog saves the previous _Logs and ULog.ThreadLog, creates a fresh ULog(nom) that only copies DebugMode from Logs, and installs it as both _Logs and the thread log until Dispose. The new ULog has no tie to the previous journal, so anything written during the scope is lost to the journal whose link is shown when the treatment ends. The log parameter is accepted but ignored.

Rather than hand-build the child with new ULog, I'll ask the current journal for it through Logs.CreateLogOperation(nom). The parent then owns the creation and can carry over settings such as DebugMode and the link back to itself, so I don't have to copy those fields here. I still need to check that CreateLogOperation keeps DebugMode. Then I set Propagate from log, so callers passing false keep the isolated behaviour.

Restoration on Dispose stays the same. A test should check that a line written under UseLog(nom) shows up in the outer journal when log is true, and does not when log is false.